The Kvaser helper code has small readability problems that make it harder to maintain than it should be. One doc comment has a spelling mistake ("descibing"). Another, on the method that decodes Kvaser flags into a classic CAN frame, is garbled ("proeprty skewing the CAN-FD frame") and does not say what the method does. The flag-building methods turn enum members into integers in a roundabout way. I want the comments to be correct and clear, and the flag code to read simply. The flag values the methods produce must stay exactly as they are now.

Today GetKvaserFlags builds an int from the Flags enum for a classic CanFrame. ERROR_FRAME, EXT and RTR are each added only when the frame has that property, and STD is never set. The CAN-FD variant always starts from FDF and then adds BRS, ERROR_FRAME and EXT as needed. Every member goes through Convert.ToInt32 on the way. That works because Convert.ToInt32 on a boxed enum returns its underlying value. But it boxes each time, and it makes a reader stop and wonder whether some conversion is happening. A plain (int) cast says exactly what is meant: take the enum's numeric value. I am using a direct cast and not reworking the methods to OR enum values together and cast once at the end. The per-line conditional form mirrors the comments already in place, and a cast per line keeps the change local.

The doc comments need fixing too. "descibing" becomes "describing". The summary on the decode method is unreadable as it stands. It should say plainly that it sets the properties of a classic CAN frame from Kvaser flags. The same kind of cleanup probably belongs in the sibling files in this namespace: the exception's typo'd comments, vague local names in GetInterfaces, and opaque field and method names around the receive thread. Those are separate, mechanical edits, and I will handle them alongside this one.

The only risk is the numeric result, and an int cast on an int-backed enum gives the same value as Convert.ToInt32. A test should pin both methods down. A standard-ID classic frame with no other properties should yield 0. Each classic property should map to its own bit. The CAN-FD frame with BitRateSwitch and IsExtended should still produce 196612, as the existing comment states. ESI should remain absent from transmitted flags.